When a long stitch is split into several smaller moves, every part comes out as a stitch, so the needle goes down at points the design never asked for. Only the final part should be a stitch and the parts before it jumps. Separately, reading an HP1 file whose stitch body cannot be converted still returns a design; it should be rejected instead.

Right now Stitch.Add splits a record into moves an sbyte can hold. It makes the parts before the last jumps only when the record is not a stitch; a split stitch keeps FUNC_STITCH on every part. So a 250 DSZ stitch becomes two stitches of 125, and the HP1 writer splits each of those again because each is beyond what a code-1 record holds. The result is four needle drops where the source had one. I'll change the rule so that every part before the last is FUNC_JUMP, whatever the record is. Then the needle goes down only at the end point the record gives. The HP1 writer's AddMove follows the same rule, "stitches for a stitch", and needs the same fix. Otherwise Stitch and the HP1 writer would split moves differently. I'll also update its doc comment and the comment in Stitch.

Hp1File.Read calls sth.HoleConversion(data) and ignores its return value, so a body that fails conversion still produces a partly built design. I'll return null when the result is non-zero. Tests should check the func sequences: in the HP1 round trip, the first three entries are jumps (16) and then a stitch (0). In the DSB hole-conversion test, the split 200 becomes a jump followed by a stitch. I'll also add a malformed HP1 body that Read rejects with null.